The device-support file in `Obvoto.WaveLink.AppLogic.Services.DeviceSupport` carries a long block of `using` directives that no longer match what the code uses. Now that its device-support, event-tracking and Wave Cast work sits behind narrower interfaces, the stale imports hide the file's real dependencies. Trim them so the file declares only what it needs, with no change in behaviour.

The file still imports the bridge facade, the bridge interface enums, exceptions and models, core logging and services, telemetry, dials, outputs, and `Interfaces.DeviceSupport`. Its collaborators now probably come through interfaces that live under AppLogic itself: the hardware input registry, the device id distribution, the audio device observer, the event tracker and the Wave Cast router and provisioner. Those imports are probably dead weight that makes the class look coupled to the bridge and logging layers. I keep the imports that are still in use: datatypes and their extensions, models, configuration, audio input, device settings, configuration services and mocks.

I could delete namespaces one at a time and let the compiler complain. But each removal here should match a dependency that has actually moved out, so I remove the whole set in one go. After that, the build must still succeed. Any type that still resolves only through a removed namespace, such as a logger, a bridge enum or a telemetry model, must be found and handled. No test changes are needed, because behaviour stays the same. A clean compile and the existing device-support tests are the check.